The main settings XML file is referred to by many different XMLFileType names across the code: this logger settings form uses one name, and other forms use others such as BASIC_XML, CONFIG_FILE, MainConfig, FT_CONFIG, XML_CONFIG or XMLFILE_CONFIG. Nobody can tell from the call site whether these mean the same file. Every form that reads or writes the shared settings should use one clear, consistent name for it, so the code is easier to follow and settings saved in one window reliably turn up in the others.

This form reads and writes the main settings file at five points: when the timestamp checkbox changes, after each of the two output-path selections (which update m_DefaultUserPath), after SetLoggerModeEvent fires during initialisation, and in the routine that reads back the checked and logger-mode values. Each one calls SettingConfig.GetConfigFileNameWithPath(XMLFileType._PriraLorSettings) and then SettingConfig.GetXMLDocument, skipping the work if the document comes back null. Other forms reach what is probably the same file through a range of names: BASIC_XML, CONFIG_FILE, CONFIG_FILE_ENUM, MainConfig, FT_CONFIG, SettingConfig, XML_CONFIG and XMLFILE_CONFIG. That scatter makes it hard to know which file a window actually touches.

I will switch every one of these call sites to a single name, XMLFileType.SETTINGS_File. I will not add yet another alias, because that would leave the confusion in place. In this file the change is only the enum argument. The path lookup, the null check on the document and the saved values all stay as they are. One case differs: the loop-it configuration in another form is a separate file, so it gets its own name, SIGGENCONFIG_File, and is not folded into the settings file.

The key thing to check is that each old name really resolves to the same path in GetConfigFileNameWithPath. If any of them pointed somewhere else, moving it to SETTINGS_File would silently send that window's settings to a different file. I still need to look at the enum definition and the switch inside GetConfigFileNameWithPath, and make sure no remaining reference to a retired name fails to compile. A test should confirm that SETTINGS_File returns the same path the old names did. It should also confirm that a value saved from this form, such as LogTimestamp or the default output path, is read back by another form that uses the same name.